The helper that predicts what a seeded spin pays is private to the slot game tests. The new mini-game tests need to seed spins that win nothing, so they need that same prediction. Make it reachable from any test class, so that no test file carries its own copy.

Today the slot game tests own a private static PredictedWin. It builds a grid from the two seeded rows, blank in the first two columns and then "sprites_" plus each row's symbols, with "sprites_4" in the last column. It then asks ResultChecker.Instance.processResult what lines 1 and 2 pay at bet 1. The new mini-game tests have to seed a spin that pays nothing before the mini-game opens. They call the helper as a condition inside Session.SeedSpin, so Session is the natural home for it. Copying the helper into each test class would let the grid rules drift apart.

I am moving it onto Session as a public static method with its body unchanged. Only the out variable names change, and they are unused anyway. The file needs System.Collections for ArrayList. Every existing call site in the slot game tests must become Session.PredictedWin. The existing winning-spin tests and the mini-game tests, which seed a zero win, together check that the predictions still hold.